The glade tests still expect German text, such as the "Marktplatz" and "Ameisenhügel" hotspot tags, even though the game now starts in the system's language, English. These assertions should expect the English names so the tests match how the game runs by default.

This test walks Robert across the glade and cycles hotspots with NextHotspot. It asserts the hotspot Tag by its displayed name, and right now those are the German strings "Marktplatz" and "Ameisenhügel". The game now comes up in the system language, which is English. Across the test suite the expected German lines, bubbles and tags are being switched to English: "Ants live there.", "Buzz!", "Otherwise", "Talk first." In this test the tags therefore have to become "Marketplace" and "Anthill".

One option is to force German at setup, as the cheat-code Enter helper elsewhere does for its German lines. I would rather not use that here. This test should follow the default language, and switching languages per test hides that path. The IDs the test checks, such as "GO_10.60" for the context menu, and the Null tag after cancel stay as they are. The test should still pin down which hotspot is selected where it checks the Tag, now by its English name.